Converting Outlook items (vCards, calendar events and regular messages) to MHTML fails or yields empty or broken output. The message is rendered into a memory stream and then handed to Aspose.Words to load. The conversions should produce the full rendered content, with headers and embedded resources. The same problem shows up in other converters in the project that follow this pattern.

In each branch the code sets HtmlFormatOptions (WriteHeader combined with RenderVCardInfo, RenderCalendarEvent or DisplayAsOutlook) and EmbedIntoHTML resource rendering. It then calls message.Save(MS, saveOption) and passes MS straight to new Document(MS). After Save, the MemoryStream's position is left at the end of what was written. Aspose.Words most likely reads from the current position, finds nothing, and either throws or builds an empty document, which is then saved to myFile as Mhtml. The fix is to rewind MS to position 0 after the save and before the load. That is the smallest change that works. Copying the stream through ToArray into a new MemoryStream would also work, but it duplicates the buffer for no benefit. The same save-then-load pattern appears in the task (MhtSaveOptions) and SaveToFile converters, so each of those streams needs the same reset.

A test should convert a sample contact, a meeting and a normal message. It should assert that myFile is non-empty and contains the header and body text. That pins down that the loaded document reflects the rendered HTML, not an empty stream.